The MySQL schema compare UI no longer builds against the reorganised shared libraries. The general UI base control now lives in a Base namespace under Quest.Compare.General.UI, and the host control still points at the old location. It also spells out long namespace paths for the options event handler, the WhoUseIt values and the exception reporter, which is noisy and fragile as namespaces move. The host control should build against the current layout and behave exactly as before, with shorter, readable references.

SchemaCompareMain derives from Quest.Compare.General.UI.UCBaseDC. The shared base class for these controls now sits in the Base sub-namespace, the same move the comparison panel is making to CNS.Base.UCBaseDC. Until the host follows, it cannot compile. The inheritance has to name Quest.Compare.General.UI.Base.UCBaseDC. I keep the full path on that line, which matches how the class was declared before.

The other references in this class are fully qualified: Quest.Compare.General.SysInterfaces.OptionsEventHandler on Options.OptionsChanged, Quest.Compare.General.Sys.ExceptionCore.SendException in the catch block, and Quest.Compare.General.SysInterfaces.WhoUseIt both in the designer assignment of schemaComparePanelDC.UsedBy and as the UsedBy property type. I can shorten these to OptionsEventHandler, ExceptionCore and WhoUseIt. That only works if the file imports the two namespaces. The sync wizard in this namespace already has using directives for Quest.Compare.General.Sys and Quest.Compare.General.SysInterfaces, and this file needs the same, so I still need to check its using block. The risk I have to rule out is ambiguity. The wizard used to compare against Quest.Compare.Schema.Common.PlInterfaces.WhoUseIt, so a second WhoUseIt may exist, or may have existed. If both namespaces are imported and both still define it, a bare WhoUseIt will not compile or could bind to the wrong type, so I'll confirm which definitions remain. The MySQLSchemaCompare member must also still exist on whichever type it binds to.

This is a naming change, so behaviour should not move. The host should still subscribe Options_OptionsChanged, still send exceptions to the same reporter, and still tag the panel as MySQLSchemaCompare. For testing, a clean build is the main check. After that, a smoke test should confirm that the panel reports UsedBy as MySQLSchemaCompare and that changing options still triggers ApplyNewOptions.